The measurement and formula table items, including their per-size entries, still save and load through their own long-named XML kind constants and a separate common version key. The other table items, such as the control dimensioning item, already use the short shared scheme: t0, t1 and so on for attributes, n0 for per-size children and pb for the base part. Nothing on file says what these items' names should be in the current version. I want them on that same shared naming so all table items read and write consistently and can be maintained as one family.

Right now `TableItemRefMeasurementOrFormulaBase.Save` writes its description, colour, shape type control id, index and print-out flag under constants from `TableItemRefMeasurementOrFormulaBaseXmlKind`. It writes each size entry under `elem_sizeSpecificMeasurementOrFormula`, the base part under `TableItemRefBaseXmlKind.elem_TableItemRefBase`, and the version under `CommonXmlKind.attrib_Version`. `Load` matches the same constants. `TableItemRefMeasurement` and `SizeSpecificMeasurementOrFormulaData` follow the same pattern, the latter with the base's kind class. The dimensioning item in the same area already uses short names: t0 to t3 for attributes, n0 for each per-size dataset and pb for the base part. That makes these items the odd ones out.

Nothing is broken at runtime. The issue is that no existing file fixes which names this version should use, so I have to pick them. The sensible choice is to follow what the other table items already do. I assign them by position. In the base, t0 is the description, t1 the colour, t2 the shape type control id, t3 the index and t4 the print-out flag; n0 is each size entry and pb is the `TableItemRefBase` part. In `TableItemRefMeasurement`, t0 is the difference to the next size, t1 the print-out flag that `Load` also accepts at that level, and pb the measurement-or-formula part. In `SizeSpecificMeasurementOrFormulaData`, t0 is the shape size id and t1 the length in cm. The version uses `XmlKind.Version`. I'll put a short comment at the top of each `Save` that records this mapping, because the short names say nothing on their own.

I could keep the descriptive per-class constants and only change their string values. That would keep two parallel vocabularies, though, and the dimensioning item already points the other way by moving from `Db.*` to `XmlKind.*`. A single `XmlKind` with positional names is simpler. Each element has its own attribute scope, so reusing t0 and t1 at different levels does not collide. The measurement's own t1 and the base's t4 both carry a print-out flag, but they sit on different elements. The existing rule still holds there: the pb child is read later and its value wins.

I don't change any behaviour beyond names. Defaults are still left out: empty description, empty colour, empty Guid, zero index, false print-out, and zero length or difference. The version is still written only when something else was written, except in `TableItemRefMeasurement`, which sets it up front. The error flags keep their true and false split. The description is still assigned from the output value after a failed read, and size entries are still loaded before they are attached. The `.ToString()` on the length attribute in the size entry stays.

Other pieces need a look. The formula item probably saves its base part the same way as the measurement and should use pb too. The `XmlKind` definitions must contain t0 to t4, n0, pb and Version. Whether `XmlKind.Version` and the `XmlKind.v` used by the dimensioning item end up as the same string, and which key the dimensioning `Load` matches, needs checking so that version attributes stay consistent across items. Older files written with the long names will no longer match these cases, and I should check how they are treated.

A test should save a measurement item and a formula item with non-default values in every field and at least two size entries. It should assert the exact attribute and element names at each level, then load the result back and compare all fields, including colour and the shape ids. It should also cover an all-default size entry, which must produce no child, and the print-out flag present on both the measurement node and its pb child, where the child's value must win.